The UI test driver that walks each screen sometimes picks the wrong window. When a screen has a drop-down, such as a date picker, the popup window it opens is counted as an open form, so the step is run against it. Screen tests should only act on the main menu and on real dialogs, and ignore drop-down popups.

The poll timer's Tick handler looks for the active window by taking the last visible form in Application.OpenForms and runs the current step against it. That is fine while only the menu and modal dialogs are open. A drop-down, though, shows its list as its own popup window, and that popup is also a visible form. It can be the last one in the list, so the step gets a popup instead of the screen it expects. The new report test sets DateTimePicker values, which probably makes this happen. If the popup never closes, the loop could wait until the tick limit over 400 throws the "Stuck at the window" timeout.

I'll narrow the match rather than add some ordering trick. I keep a visible form only if it is Modal, which covers every dialog, or if it is the MainView menu, which is not modal. That needs a using for the Views namespace. A short comment will explain why popups are excluded. The tests that pin this down are the ones that drive a screen with date pickers, such as the reports screen behind the password.